Birth records expose BirthWeight and BirthLength only as composite objects. Screens, reports and exports that need a plain number must each unwrap them and handle the case where no measurement was taken. I want the birth record itself to offer the weight in grams and the length in centimeters as simple nullable numbers.

Today the class holds BirthWeight as a Weight and BirthLength as a Length, and either can be Nothing when no measurement was recorded. Every consumer that wants a number has to reach into TotalWeightInGrams or TotalCentimeters and guard against Nothing itself. That is easy to forget, and a missed check leads to a null reference exception. I'll add two read-only computed properties that return Decimal? and yield Nothing when the underlying object is missing. Because they are computed rather than stored, they can't drift out of sync with BirthWeight and BirthLength. In VB, If(cond, Nothing, value) would infer Decimal and turn Nothing into 0, so the Nothing branch has to be typed explicitly with CType(Nothing, Decimal?) to keep the null.

If an ORM maps this class, the new properties probably need to be excluded from mapping, and that still needs a check. Tests should pin down that a missing weight or length gives Nothing rather than zero, and that a present one gives the same value as its TotalWeightInGrams or TotalCentimeters.